When the host hands back objects that are plain .NET objects rather than COM objects, our cleanup paths that release COM references throw, because the runtime refuses to release a non-COM object. Cleanup in PropertyBag and similar classes should release real COM objects and quietly skip everything else.

PropertyBag calls Runtime.InteropServices.Marshal.ReleaseComObject on _streams and _tsm after CloseDown, and the same call appears in many other classes. If the object is a managed .NET object and not a runtime-callable wrapper, ReleaseComObject throws an ArgumentException. In the _streams case an empty Catch swallows it. In the two Finally blocks that release _tsm, the exception escapes, and _tsm = Nothing never runs. I could add an IsComObject check at every call site, but there are more than twenty of them. A better choice is a project-level Friend module named Marshal whose ReleaseComObject returns 0 for Nothing or for non-COM objects and otherwise forwards to the runtime.

With that module in place, each call site only needs to change to Marshal.ReleaseComObject, and the fix applies everywhere. I still need to check that no file imports System.Runtime.InteropServices in a way that makes the short name Marshal ambiguous. A test should confirm that a managed object passes through with a return of 0 and no exception, that Nothing returns 0, and that a real COM object still has its reference count decremented.